The mail UI hardcodes item IDs 1 and 2 for gold and red diamond when building attachment entries, and again when picking gold's special icon. Tie these to the shared item-type definitions from the config so they can't silently drift from the item data.

Right now, ReflushDetail builds pseudo ItemInfo entries for a mail's gold and red diamond by assigning ItemId 1 and 2 directly. The item-rendering code then checks for ItemId == 1 to swap in the "j2" icon name, because gold's icon prefab is named differently. These bare numbers only make sense if you already know the item table. They also have to agree with each other across two places in this file.

The config namespace cfg.common probably already has an ItemType enum with Gold and Diamond members. I'll import it and cast (int)ItemType.Gold and (int)ItemType.Diamond wherever the literals are now, including the icon check, so creation and lookup use the same source. I'm choosing the shared enum over a private local constant so that the mail code follows the config if it changes. I still need to confirm that Gold and Diamond really map to 1 and 2. If they don't, item IDs shift. A check should confirm a gold-only mail still shows the j2 icon, and that the diamond entry gets ID 2.